The read-only "normal threshold as the meter shows it" parameter only shows a value when the meter's reply parses as a whole number. Anything else is flagged as a read error and shows no value. Users want the exact text the meter reports, whether digits or not, shown as a text value so the display matches the meter.

Today ReadNormalValueString fetches the threshold with DlmsConfigTools.Get for LimiterClass/ThresholdNormal. It trims the ToString() result and runs long.TryParse on it. It puts the number into v->Value and sets the error flag when parsing fails. That defeats the purpose of a "string" variant, because ReadNormalValue already covers the numeric case. I want to copy the trimmed text straight into v->pText with TPO.Tools.StrToWchar and clear the error. A ProtocolException still goes to the existing catch. Keeping the parse and writing both fields would still reject non-numeric output, so I drop it.

This assumes v->pText points at a buffer big enough for the meter's string. The test harness sets pText and a TextLength of 255, but I still need to check that StrToWchar respects that limit. In the same harness I also mark write-only parameters (type 1, e.g. passwords) as errored so they aren't read. A test should check that a non-numeric reply shows up as text with no error flag, and that a numeric reply appears as its digits.